The converter crashes with an index-out-of-range error when the requested time lies after the last timestamp in the array. It also fails to check files that are opened read-only. Lookups past the end should return the last entry instead of crashing, and the file check should work on read-only files.

The two timestamp lookups start at index zero and step forward while the entry's ticks are below W_Tick. One compares WindowsDateTime converted to local time, and the other compares it directly. Nothing bounds the loop, so if every entry is earlier than W_Tick, index runs past the end of TimeStampsArray and throws. I want each loop to stop at the last element. That way a request beyond the recorded range clamps to the final entry, which matches the comment "first entry not earlier than" as closely as possible. I prefer this to returning -1 or throwing, because callers probably use the index directly. An empty array still yields index 0, which is out of range, so I should check whether callers guarantee at least one entry.

The lock check opens the file with FileAccess.ReadWrite, which fails on read-only files even when no one holds them. FileShare.None alone is enough to detect other handles, so Read access is sufficient. Tests should cover W_Tick after the last entry, exact matches, W_Tick before the first entry, and a read-only file that nothing else has open.